The crop handler that applies a crop reads the image view's crop bounds through single-letter fields (X, Y, y, z), where Y is the right edge and y the top. These are easy to misread. The handler should read clearly-named left, top, right and bottom bounds while behaving exactly as before.

CtxtApplyCrop builds the crop rectangle from tp's corner fields. It takes min and max of X and Y for the horizontal bounds and of y and z for the vertical ones. It then applies the rectangle only when both width and height are positive. The fields are being renamed on the view to cropLeft, cropRight, cropTop and cropBottom. The old letters, Y for right and y for top, differ only by case. That makes it easy to pair the wrong axes, so this handler has to follow the rename or it stops compiling.

I keep the min/max normalisation rather than trusting left ≤ right. OnMouseUp swaps the pairs, but a crop might be applied mid-drag, before that happens. The CropRectangle getter computes the same expression, and reusing it would be neater. Here I only swap names, so behaviour stays identical. Other uses of the old fields in the project still need checking. A test should confirm that a crop dragged right-to-left or bottom-to-top still produces the same positive rectangle.